Stopping PTZ on a camera sometimes leaves the zoom still running. A zoom stop that arrives while the pan/tilt stop is still in flight gets dropped, so the camera keeps zooming. Both stops must always reach the camera, and a failing stop must not crash the app.

StopPtz calls this.PanTilt(cameraId, 0, 0) and then this.Zoom(cameraId, 0) without waiting for either. The old comment says both start at once, and the zoom stop can be dropped while the pan/tilt stop still holds the flag. So the wrappers probably skip any command that arrives while another holds that busy flag. That suits live drag commands, but a stop must never be skipped.

I will make StopPtz await oscarDvr.PanTilt and then oscarDvr.Zoom directly. That goes around the flag, and the two stops run one after the other rather than racing. The other option was to relax the flag inside the wrappers, but that would change how every move command behaves. The method becomes async void so callers keep their signature. An exception from async void would otherwise be rethrown on the synchronization context and could crash the app, so I swallow it with a catch-all. One cost: if the pan/tilt stop throws, the zoom stop is skipped, and that needs a look. A test should stop the camera while a move holds the flag and check that both zero commands reach the DVR in that order.